The filter enums for the code-list logic classes now name their members after the underlying database columns, in lowercase snake_case such as `algoritmus` and `algoritmus_txt`, instead of PascalCase. The Evscalg client logic still refers to the old PascalCase members, so it no longer builds. It needs to use the column-style names again so the filters and the single-record lookup compile and behave as before.

The Evscalg client logic builds its filter array in `GetFilters`. It filters on `FilterEvscalg.Algoritmus` for the numeric code and on `FilterEvscalg.AlgoritmusTxt` for the text. A third entry depends on `FilterNeurceno`: when it is set, the filter compares the code to 0 with `OperatorEnum.Equ`, and otherwise it is a plain filter on the same column. The lookup method that re-reads one record by `algoritmus` also passes `FilterEvscalg.Algoritmus` to `GBaseFilter<IGDbType>.ToFilter`. The enum members now carry the database column names, so every one of these references is broken. I map `Algoritmus` to `algoritmus` and `AlgoritmusTxt` to `algoritmus_txt`.

I could add PascalCase aliases to the enum instead, but that would leave two names for one column. The sibling classes (Evschod, Evsctot, Evscvys, Evscvyp, Ekoctyb, Wflcstp) are moving to the snake_case names the same way, so I follow them. The operators, the constant 0 and the `FilterNeurceno` branching stay exactly as they are. Only the identifiers change.

After the change, the project should build with no leftover PascalCase references. I would also want a test that checks the "neurčeno" filter still matches code 0, and that lookup by `algoritmus` still returns the matching row.